The string data series has several rough edges when revert tracking is off or when it has stale state. Null strings go into the exported DataTable as raw nulls instead of DBNull. Copying from another series leaves old revert records and the Changed flag in place. SetRevertibleValue fails without Revertible. OldValue throws for an index that has no record. Each of these should behave sensibly.

Several behaviors in this string series are fragile. When the table is built, each Value cell gets _Data[i] directly, so a null string becomes a plain null rather than DBNull.Value, which is what DataTable consumers expect. I'll coalesce to DBNull there. The comment saying no value maps to missing still holds. The copy routine says revert state is not copied, but it also doesn't reset this instance's own revert state. Any entries in _OldValues and any _Changed = true from before survive the copy and then describe data that is no longer there. So I'll clear _OldValues (null-safely, since it is null without tracking) and reset _Changed before assigning Data.

SetRevertibleValue dereferences _OldValues, so it throws a NullReferenceException when Revertible is off. Its doc says it requires Revertible. I'd rather it degrade to a plain write, placed after the early return, than force callers to branch. OldValue uses the indexer, so an index with no record throws KeyNotFoundException. Switching to TryGetValue returns null in both the "no tracking" and "no record" cases, which matches the null-on-tracking-off behavior it already has. Tests should check that a DBNull cell comes from a null entry, that Changed is false and OldValue is null after copying into a modified series, that SetRevertibleValue writes without tracking, and that OldValue returns null for an unrecorded index.